Several identifiers in the helper library are misspelled or meaningless. There is a static internal time-conversion helper named "ConvertTimToUs", a local named "firstExeption" in the batch-execution path, and a firmware setup method named "FirmareInitialize". Vague locals like "n", "datas2" and "firstpacket" also appear in the upload, HID write and response-reading code. These names make the code harder to search, read and review. The names should be spelled correctly and say what they hold, and the library's behaviour must stay exactly as it is.

The time helper is the most widely used of these names. It is static and internal, takes a TimeSpan, and returns a uint in microseconds. Its comment says one tick is 100 ns and that dividing by 10 gives µs. It is called in at least three places in this file: the SPI slave write, where a default timeout becomes 0 µs of slave wait; the wait-for-trigger request on a pin; and DelayAsync. The name "ConvertTimToUs" is just a typo for "ConvertTimeToUs". Since it is internal, other code in the same assembly could also call it. I probably need a project-wide search, not only a fix in this file, or the build will break.

In the execute path, the local "firstExeption" holds the first response whose error is not ErrorEnum.NoError. If it is not null, an Exception is thrown with the enum name. Renaming it to "firstException" is a purely local change. The comment there says an error aborts the batch, so no handler runs and their futures stay unset. I am leaving that behaviour alone; this is a rename only, and nothing about what happens on error should change.

The same sweep covers the related files. "FirmareInitialize" becomes "FirmwareInitialize"; it is internal, so I have to check every caller beyond the one next to the resource extraction. "n" becomes "chunks" in the loader that splits the file into 32-byte pieces. "firstpacket" becomes "packet", because it is read on every pass of the do loop and is not really the first one. "datas2" becomes "reports", since each element is a 65-byte HID report. I am not touching the parameter "datas" in WritePackets, because changing a public parameter name could break callers that pass arguments by name.

No logic changes, so there is no new behaviour to test. A clean build is the main check, because a missed call site would fail to compile. It would still be worth having a test that pins ConvertTimeToUs: 1.5 ms should give 1500, and a zero TimeSpan should give 0. That guards the renamed helper against later edits.